The jet game cannot be loaded in the level harness yet, so its intro and game levels cannot be played or tested. It should start by name like "thrusters" and "flappy", and tests should be able to drive it. Its scenes need animated objects the same way Flappy's do.

The level table in Levels maps a game name to its ordered scenes, and only "thrusters" and "flappy" are registered today. To add the jet game, I register "jet" with two scenes, JetIntro and JetGame, built by the intro and game builders in the new Jet class. The game scene needs many objects that carry an Animation component: the cat, the hit effects and the cartoon pows. Flappy already has a private Animated helper that does exactly this by calling New and then adding Animation. Copying it into Jet would duplicate the code, so I move it into Levels as a public static beside New and delete Flappy's copy. Flappy's callers keep working because they always pass x, y and z.

In the shared version I default x, y and z to 0, the same as New, so Jet can write Animated("JetPackCat", parent: player). The default tag stays "Untagged". Jet uses `using static Levels`, so it reaches the helper without a prefix. Tests should check that starting "jet" loads JetIntro and that touching a pad moves on to JetGame.